The call in the inspection loop that processes a ring-buffer snapshot passes every argument by parameter name. The processing routine's parameter names are changing as shared state moves into the core library, so this call site stops compiling. It should build again and behave exactly as before, without depending on how the callee names its parameters.

Right now the loop calls ProcessStripedBitmapRingBufferSnapshot with eleven named arguments: repeatIndex, EnqueueRepeatNumber, pStrip, aOffsetToMatrixBuff, aImageButtonCount, blobFilters, the two stripe-correction area bounds, isYCorrectionNeeded as an out, captureBlobPixelData and the lane defect classification object. The names mix styles, and they are probably being cleaned up or changed as the processing code is reshaped with GD moving into Brilato.Core. Each named argument must match the callee's parameter name exactly, so any rename there breaks this caller. I could update the names to whatever the new parameters are called, but passing the arguments by position removes that coupling and keeps this call stable through further renames.

The risk with positional arguments is order. The values must go in the same sequence as before: rc, ProcessedLines, image, the live-view index, NumberOfRepeatsToShowInLiveView, aBlobFilters, start, end, then out inspectionHasJustRun, then true, then the classification object. I still need to check that the callee's parameter order matches this sequence, especially the out parameter and the bool. It is also odd that inspectionHasJustRun goes into a parameter called isYCorrectionNeeded. I leave that pairing as it is and only check it. A build plus a production run that produces the same defect-file entries and live-view output as before is the test.